This interop helper code is cluttered with redundant casts, throwaway locals and a bare number, which makes it harder to read and review. Pointers are cast to the type they already have, integers are cast to int when they already are int, and objects go through temporary variables that are used once. The failed-request path stores a literal 90 as the error code, with nothing saying which error that is. I want the code tidied so it says what it means, with no change in behaviour: the same values returned, the same sort order, the same error code stored.

The code is full of noise. In amemchr and smemchr the loop pointer is set from buf with a cast to uint* or ushort*, but buf already has that type. gatol casts the result of gatoi to int, and gatoi already returns int. gitoa casts an int parameter to int before passing it to _itow. gstrtoul casts the result of wcstoul to uint. decf_thread_set_context casts a typed pointer to void* before handing it to TlsSetValue. In every case the conversion does nothing or is implicit, so dropping it cannot change what the code does. I still need to check that wcstoul is declared to return uint here, because if it returns a wider type the cast is needed after all.

SetRequestException is the one spot where meaning matters. It writes errno = 90 when an exception is present. The project has an ERRORS enumeration, and ECNET looks like the .NET-exception code that 90 stands for. I'll write (int)ERRORS.ECNET in its place, but first I must confirm that ECNET really equals 90. Callers compare map->errno against the numeric value, so any difference would be a real change in behaviour, not a tidy-up. The null branch keeps setting excep to null and errno to 0.

In the sorting routine, the current code puts the comparer in a local, casts indices to Array and the comparer to IComparer, converts handles to void* and then to IntPtr, and only then calls Marshal.Copy. I'll pass the comparer inline and cast handles straight to IntPtr. The risk is overload resolution. If indices is int[] and RefComparer implements only the non-generic IComparer, Array.Sort still resolves to the (Array, IComparer) overload, and the comparer gets the same calls. If RefComparer also implements IComparer<int>, the generic overload would win, and I'd have to check that its generic Compare behaves the same way. Marshal.Copy(int[], int, IntPtr, int) is unaffected, since the pointer-to-IntPtr conversion gives the same address. The len == 1 branch that writes 0 into handles stays as it is.

In _EnumeratorCreate, the code builds typeof(IEnumerable) and calls IsInstanceOfType. The is operator gives the same answer, including false for null, so a null saved object still leaves r null. In the enumerator-step and enumerate-all routines, the locals that only hold ie.Current or list.ToArray() can go, and each value is passed straight to the call. Every expression is still evaluated once and in the same order, and the exception handling around MoveNext and Current stays the same, because ie.Current is still read inside the try.

Nothing outside these methods should need changes, since every signature stays the same. I'm not adding anything new. The only outside dependency is the existing ERRORS enumeration.

Tests should pin down the behaviour I'm trying to keep. A request that fails with an exception should still report the same numeric errno as before. Sorting handles up and down should give the same index order as before, for both a single element and several. Enumerating a non-enumerable or null object should still return a null handle. Enumerating a collection with the full-array routine should still give an array with the same elements, and an enumerator that throws should still go through ReturnException. The memchr helpers should still find the first match or return null when count reaches zero.